Two problems in the reservation flow. When rescheduling, if the old reservation is cancelled but creating the new one fails, trying again fails too, because the app tries to cancel the same reservation a second time. A retry should only create the new booking. Also, the slot calendar fetches free slots for a day range measured in the phone's own time zone. If the donor is in a different zone from the donation centre, the days shown do not match the centre's real days, so slots are missing or land on the wrong date.

The reschedule handler always builds a CancelReservationReq from ReservationId!.Value, calls CancelReservationAsync, writes the response to the cache, and only then sends the create request. Nothing records that the cancel has already gone through. So if the create call throws after a successful cancel, a second tap repeats the cancel for a reservation that no longer exists, and the donor probably cannot get past that step. The simplest fix that keeps the single try block is to treat ReservationId as the marker. I only cancel when ReservationId.HasValue, and I set it to null right after the cancel response is cached. A retry then skips straight to the create. If the cancel itself fails, ReservationId stays set and the next attempt cancels again, which is the behaviour I want. I still need to check what else reads ReservationId in this model, and whether a successful create sets it to the new id, so that clearing it does not break later steps or bindings.

The slots request converts dr.DateFrom and dr.DateTo with ToUniversalTime(), which uses the device's zone. The calendar's days are the centre's days, so I resolve SelectedCenter.TimeZoneId with TryFindSystemTimeZoneById. If the id is missing or unknown, I fall back to TimeZoneInfo.Local, which matches the old behaviour. Then I convert with ConvertTimeToUtc(value, tz). That overload throws if a date's Kind is Local while tz is not the local zone, or if the time falls in a daylight-saving gap. I need to confirm that dr produces Unspecified-kind values at day boundaries.

Tests should cover two cases. First, a failed create followed by a retry issues exactly one cancel. Second, for a centre whose zone differs from the device's, the requested UTC range matches the centre's midnight-to-midnight.